The report code that collects sheets, pipes, fittings, valves, pumps, fixtures, reservoirs and pools is hard to read and review because many local names say the wrong thing. The sheet list is named after grids. Pumps, fixtures, reservoirs and pools are all held in a variable named for valves. A type-id filter is called an elevation filter. The AN_ and PÇ_ rules sit in each other's variables. Some names are just numbered. Please give these locals names that match what they hold, without changing any report output. Misleading names invite mistakes when someone later edits a filter.

The report builder gathers everything into AllElementsToReport through a long chain of collectors and parameter filters, and the names along the way often contradict the values. The sheet query stores its result in elements_grids and the labels in sheets_grids, though nothing here concerns grids. The pump, fixture, reservoir and pool blocks each copy the valve block and keep its local elementsValves. In TypeInstances and TypeHasInstances, the rule that matches SYMBOL_ID_PARAM against type.Id is called elevationFilter and wrapped in evlFilter. The OR of the two shared-parameter filters is undescrMark, and the result list is newcols.

The worst one is in the plumbing fixture exclusion. The rule built from "AN_" is stored in pq, and the rule built from "PÇ_" is stored in an. anelromp is then built from pq and peca from an. The wrapped filters end up correct, but someone reading pq would expect the PÇ_ rule, and a later edit could wire the wrong one. I'll swap the two names so an holds the AN_ rule and pq holds the PÇ_ rule. The prefix strings, and which filter wraps which prefix, stay the same. All five filters go into one LogicalAndFilter anyway, so order doesn't matter.

The other renames follow the same idea. final1 and final2 become typeNameFilter and familyNameFilter, because the existing comments already say pipe types are chosen by type name and fittings by family name. The inner ORs become aqOrAfTypeFilter and aqOrAfFamilyFilter. wallPeqA becomes noExcludedPrefixFilter, and the list reserva becomes fixtures, since reservoirs are reported elsewhere. The diameter string i1 becomes diameter, separatedPipeElements1 drops its suffix, valve1 becomes valveRule, and filterDesc1 becomes filterSystemType. The comment on the fitting query still names final2, so it has to be updated to the new name.

TypeInstances and TypeHasInstances build the same filters. I could pull that into one shared helper. I'm keeping this to renames only, so the change stays easy to verify as behaviour-neutral. I'll use the same new names in both methods so the duplication at least reads the same way.

Name collisions are the main risk. separatedPipeElements already exists in a later pipe block. Dropping the suffix from the sewer block's variable is fine only if the two sit in sibling scopes rather than nested ones. I believe they are separate if bodies, but the compiler will confirm it. The valve block keeps its own elementsValves, which is the one place that name is correct. Each of the new names elementsPumps, elementsFixtures, elementsReservoirs and elementsPools lives inside its own if block. fixtures must be renamed at every use, including the AddRange of petpeq, the Any check and the Select. Missing one would be a compile error, not a silent bug.

Nothing here changes which elements are collected or how they are grouped. A test should pin that down by running the report on a model with sheets, AQ_/AF_/ACO_ pipes and fittings, VLV_ valves, pumps, fixtures with and without the UT_, RES_, PISC_, AN_ and PÇ_ prefixes, reservoirs and pools. It should then check that every list in AllElementsToReport is unchanged in content and order. The fixture list is the most important check: it must still exclude both AN_ and PÇ_ families after the swap.